The attendance report's filter-building code calls CriteriaOperator.Parse by wrapping its parameters in hand-written object arrays, including an empty one when there are none. This is noisy and hard to read. The calls should pass parameters directly while filtering exactly as before.

The report builds its criteria in three steps. It starts from a null-parsed criteria, adds a GongzuoRi range when EndDate is not before BeginDate, and adds a Yuangong match when an employee is selected. Each Parse call spells out its parameter array by hand: new object[0], new object[2] { BeginDate.Date, EndDate.Date.AddDays(1) }, and new object[1] { Yuangong }. Parse takes its parameters as a params array, so those explicit arrays add nothing. I want the calls to pass values directly. For the null case that means dropping the argument entirely.

The behaviour has to stay identical. The range remains inclusive of BeginDate.Date and exclusive of the day after EndDate. One edge needs care: Yuangong passed as a lone params argument must still bind as one element and not be read as the array itself. It is a persistent object, not an object[], so it binds correctly. A test should confirm that the generated criteria strings and the filtered KaoqinJieguo rows are unchanged, with and without dates and employee.